A customer's history window leaves out delivery notes. It lists that customer's orders and their other documents, but a delivery note issued for one of their orders never appears. Staff looking up a customer should see every document raised for that customer's orders, delivery notes included.

The history in CustomerWindow gathers the customer's orders and collects their ids. It then takes every document in Store.Documents whose OrderId is in that set. The filter also drops anything whose Kind is DocumentKind.DeliveryNote, and a comment says delivery notes are left out on purpose. That exclusion is the whole cause. Nothing else in the method singles out delivery notes, so I only need to drop the Kind condition and trim the comment so it keeps the remark about documents whose order has gone.

Other files are renaming enum members (Quotation, Completed, Finished and so on), but this filter goes away rather than being renamed. Delivery notes then flow into the same row-building path as quotes and invoices. I should probably check how that path labels a delivery note and what amount or state it shows, since a delivery note may carry no payment figure. A test should pin down that a customer with an order and a delivery note sees the note in the history. It should also pin down that documents for other customers' orders stay out.